The method that loads a template selector's data stores the result of `GetTables` in a throwaway local only to return it on the next line. Tidy this up for readability without changing what the method returns or which queries it runs.

Right now the method builds `sqlQueries`. One query reads rows from terpDocumentsTemplates for the selector `Id`. The other reads the selector's name and business object id through a left join on the selector items; per the comment, that join can repeat the row, and only row 0 is read. The method passes the array to `Portal.CurrentInstance.GetTables`, assigns the outcome to `results`, and returns `results`. The local adds nothing: it is never inspected or changed. Returning the call directly says the same thing in one line.

I could keep the variable as a convenient breakpoint spot, but that is not a reason to keep it in the code. The query text, the order of the array and the call target all stay exactly as they are, so callers get the same tables in the same order. The other files in this tidy-up probably need the same kind of check that behaviour is unchanged. A test should confirm that the method still returns exactly what `GetTables` yields for the two queries, in their current order.